In Modify Tax, a new tax code picked for a category can end up on the wrong category once the grid is sorted, for example after a click on the category heading. The code shows on the row the user edited, but the tax id behind it is stored against whichever category sits at that position in the unsorted data. After Update, invoice lines can get a tax id that does not match their code, or the wrong category's lines change tax. The new tax should go only to the lines of the category on the edited row, whatever the sort or filter.

In frmChangeTaxType, when the NewTaxCode cell of dgTaxDetail is edited, the handler writes the chosen tax's id into the table as dsCategoryTax.Tables[0].Rows[dgTaxDetail.Row]["NewTaxID"]. The id itself comes from the drop-down's current PKTaxID, so it matches the code the user picked. The row it lands on is the problem. dgTaxDetail.Row is the grid's display position, and the code treats it as an index into the table. The comment above the line already says this only holds while the grid shows the rows in stored order, unsorted and unfiltered.

Once the user sorts, say category Z to A, the first display row is no longer table row 0. The code goes to the edited row through the binding, but NewTaxID goes to some other category's row. After Update, the invoice lines probably carry an id and a code from different taxes, or the wrong category's lines take the new id.

One fix would map the display row back to its table row through the row's bound item or the current position. That still pulls the table in directly, and any view between the grid and the table has to be thought about. It is simpler to write the id through the grid itself, into the NewTaxID column of the current row, the same way the code gets there. Then both values go to the same bound row however the grid is sorted or filtered. I also rewrite the comment so it describes this and drops the old warning about stored order.

The test harness has only one Modify Tax test. It builds one General line at SV5 and one category row, picks SV12 from the New Tax Code list on the first row, clicks Update, and checks the line's id, code and rate. I turn its body into a helper that takes a list of category names and an arrange action. For each name it adds one line at SV5 and one category row. It calls the arrange action on the grid after the form is shown and before the pick, and returns a summary of every line. In that summary the id is given as SV5, SV12 or "?", followed by the code and the rate, so a mismatched id and code shows up directly. SalesTax probably adds a tax each time it runs, so I create SV5 and SV12 once and keep their ids in static fields for later calls. That cache needs checking if Shop() clears the data between tests. The old test becomes a call with a no-op arrange and "General", still expecting SV12 with code SV12 at 12.

The new test passes General and Spices and sorts the grid by the CatgName column, descending, as a heading click would. That puts Spices first. The pick happens on that first row, so Spices' line must end up SV12 SV12 12 while General's stays SV5 SV5 5. The order in the summary follows the table's lines, General then Spices, so the expected string does not depend on the sort.

Edge cases: with a single category, sorted and stored order are the same, so the old test cannot catch this bug, and that is why the second category is needed. Filtering fails in the same way as sorting, and the grid-side write covers it too, though I only test sorting. I also want to check that Update reads NewTaxID from the same rows the grid edits. It probably does, since the grid is bound to dsCategoryTax, but that needs a look.